When two players finish a match and then meet again in a new match, the opponent's rank slider should show the opponent's real point total from the last game, placed within his rank's range. A stale value would misreport the opponent's standing, so this needs a regression test.

The two-player flow test plays Dan and Cat through a match, declines a rematch, starts a new match and meets again. It never checks what the opponent rank slider shows at the second meeting, so a stale or wrong opponent total would pass unnoticed. The code that fills the opponent's rank info when players meet probably needs a look to make sure it reads the score submitted at the end of the previous game.

In the test, I first wait until no ObCounter exists, with a 20-second limit. While the end-of-game counter is still animating, the OpponentScore text is mid-count, so reading it earlier would give a partial number. After that I take the OpponentScore from the screen as Dan's total. After the second Meet, I assert the screen contains "OpponentRankSlider: " followed by that total and a space. The trailing space keeps a shorter number from matching as a prefix of a longer one.